The `btp_IsAssignable` entry point for `UrlList` has no exception guard. If `GenericMarshaler.ToNotNullInstance` throws, the exception escapes across the `[UnmanagedCallersOnly]` native boundary. Most other entry points in these wrappers report failures and return a status instead. Make `UrlList`'s type-check behave the same way, so native callers get a failure code rather than an escaped exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `Aspose.Email.PersonalInfo.UrlList`, and returns 1 or 0. Nothing wraps that call. Resolving the handle can throw, and in an `[UnmanagedCallersOnly]` method an exception cannot be allowed to unwind into native code. The same gap is being closed across the other PersonalInfo and VCard wrappers (`Url`, `PostalAddress`, `VCardContact` and so on), so I want `UrlList` to match them exactly rather than invent its own variant.

I'll keep the 1/0 result unchanged and add -1 as the failure signal. A `PyInterruptContextException` returns -1 without reporting, since that is presumably an interrupt already known on the Python side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. I won't map failures to 0, because that would be indistinguishable from "not assignable."

Native callers probably need to treat -1 as an error, and I still need to check that. Tests should cover three cases: a valid `UrlList` handle returns 1, a different type returns 0, and a handle that makes `ToNotNullInstance` throw returns -1 with the exception reported.